The hub world's credits screen lacks test coverage for how it should behave. Opening credits from the options menu should show the credits dialog, auto-scroll from the top to the end over roughly fifteen seconds, then close itself and return to options. Pressing Back part-way through should close the dialog right away, with nothing erroring later on. These tests need to be written so the behaviour stays put.

The hub world tests already cover the options menu, up to the device dropdown that shows "No devices available!". Credits have no tests. I am adding two tests in a W12 section. The first opens options through OpenOptions(null), clicks "creditsButton", and checks that "Dialogs/Credits" was the last thing instantiated. It then finds the CreditsDialog and its child ScrollRect. After two frames the vertical position should be 1 (the top). At the 8-second mark it should be between 0.45 and 0.55, which pins a roughly linear scroll over about fifteen seconds. The dialog should still exist at 15.2 seconds and be gone by 15.8, while options stays open. That leaves a small window for a close animation without fixing an exact duration.

The second test uses CreditsDialog.Create() directly and clicks "Back Button" after 3 seconds. The dialog must be destroyed within 0.3 seconds. It then runs another 13 seconds, past where the automatic close would have fired, and asserts UnityHost.Errors is empty. That is the edge case that matters: a leftover scroll or auto-close coroutine acting on a destroyed object. I use Unity's overloaded null comparison via Assert.True(x == null) so destroyed objects count as gone.